The games-played member on the session objects is now named GamesPlayed. The debug views still use the old Games_Played name, so the project won't build. The average-turnover-per-game figure and the active-session count need to work again, with the same results as before.

In the debug views, the average-per-game property divides TurnoverDec by Games_Played. It has a Select Case that returns 0 when no games were played. The active-session count walks Lstpres and counts entries whose Games_Played is not 0. Both still refer to the member by its old name, which no longer exists after the rename. The fix is to point them at GamesPlayed and leave the logic alone. I could add a Games_Played alias that forwards to the new name, but that keeps two names for one value.

I need to be careful with one thing. The debug summary class's AddTms still keeps its own Games_Played accumulator and now reads .GamesPlayed from the session. So only references to the session member change, not every Games_Played in the project. The rest of the project should get a search for any stray uses.

A test should check three things. Turnover of 5000 cents over 200 games gives 0.25. Zero games returns 0 instead of dividing by zero. The active count includes only sessions with a nonzero games count.